The archer's fan of five arrows is lopsided. With a 60° telegraph angle the arrows go out at -30, -18, -6, 6 and 18 degrees, so the fan leans to one side of the aim. The five arrows should spread evenly from -A/2 to A/2, centred on the target direction, so that they match the telegraph.

In ArcherView the fan starts at minAngle = -TelegraphAngle/2 and steps by delAngle = TelegraphAngle/5 for i from 0 to 4. Five arrows span only four gaps, so dividing by five stops the last arrow one step short of +A/2 and leaves the middle arrow off the aim. Dividing by four makes the angles -A/2, -A/4, 0, A/4 and A/2, which is symmetric and puts the centre arrow on the aim. I could instead keep the divisor and shift the start angle, but then the outer arrows would fall inside the telegraph edges. Changing the step to A/4 is the smallest correct fix, and I'll update the comment's example to -30, -15, 0, 15, 30.

A test should fire the fan at a target straight ahead with TelegraphAngle 60. It should let the arrows fly to rest, check there are five, and check that their sorted bearings match those five angles within a small tolerance. Setting up that test pulls in UnitView code paths that assume _anims and _bottomOverHud exist. I'll guard those against null too, so that a minimal loaded unit can update, move, attack and cast.